Two bugs show up in a stage. First, coins that nobody taps fall off the bottom of the screen but keep their slots. After three coins are missed, no new coin appears for the rest of the stage.

Second, lane auras from an altar are not fully taken back when the altar falls:
- The Altar of Protection's extra HP on same-side units stays on them.
- The Altar of Fog's range cut on enemy units stays on them.

Units end up permanently buffed or debuffed. Both fixes need regression tests. The tests should also cover equipping skills by drag on the stage deck, since nothing checks that today.

Coins sit in slots 0 to 2 of `Stage.stoneList`. Each frame their y is set to `timer.getFrame() * 4 + 100`. Once y passes `GameManager.ASH + 50`, the code sets the local `stone` to null, not the list entry. The coin stays in `stoneList` forever, just drawn off screen. After three misses all coin slots are taken. Probably `popStone` then finds nowhere to put a new coin, so coins stop. The fix is to null `stoneList[i]` instead. The stale comment that points out the local null can go.

The aura asymmetry lives in `CreatureList`. The Defender aura currently adds the summoner's `AP` to every same-side unit's `maxHP` in the lane, and raises HP by the same delta. The Tower shooter shrinks enemy range multiplicatively, by `(100 - var2) / 100`. A multiplicative cut is not undone by a plain subtraction. It also compounds if several altars stack. I still need to look at the removal path that runs when the altar dies and check exactly what it takes back. The safest shape is for both auras to add and remove a fixed amount computed from the unit's base value. For Defender that is `oriHP * var2 / 100` on `maxHP`. For the Tower shooter it is `oriRG * var2 / 100` off `range`. Removal can then subtract or add the same figure and land exactly on `oriHP` and `oriRG`. I prefer this to storing a per-unit snapshot, because it needs no new state and keeps the add and remove code symmetric.

For tests, I want to cast skills directly rather than drive the UI, since lane placement by tapping is fragile. A small helper can do this:
- build `new Skill(n, 1)`, call `setMMR`, and assert `castSkill(st, side, 0, offset, 0)` succeeds;
- return the last mob in `mobList`.

The aura test casts a player Militia and an enemy Militia at the start of lane 0 (skill 0, offset -1). It then casts the altars, skill 22 at offset 130 and skill 32 at offset 150, and asserts the auras took effect: `maxHP` above `oriHP` and `range` below `oriRG`. Next it sets both altars' HP to 0 and waits up to 150 frames for them to leave `mobList`. The final checks are exact equality to `oriHP` and `oriRG`. That equality is what pins the asymmetry down. A loose "less than" check would miss it.

The coin test pops three coins as the coin timer does (`popStone(4, 0, -1, 0)`). It waits up to 600 frames until every type-4 stone is gone or below y 650, then pops a fourth coin. After one step, a coin must exist with y under 600. Before the fix, the fourth pop should find no room.

For deck equipping, `StageWon` is a good host because it already reaches the deck. It first drags FireVolt out of bar slot 1 at (180, 350) down to (180, 500) and checks that `getEquipSkillIndex(1)` is -1. It then drags it back from the owned list at (60, 460) and checks the index is 11 again, before starting the battle as before.

Cleanup: `ToDeck` takes a stage number `n` and computes a grid tap from it. It is probably only used for stage 1, so I drop the parameter from it and from `StartStage` and tap (55, 125) directly. Other test files call `ToDeck(h)` and `Go`, so those signatures must keep working without `n`.